Fade-in and fade-out in FadeAudio take noticeably longer than they should, and the length changes with frame rate. A fade should finish in about the intended time on any machine, so audio transitions stay in step with the rest of the game.

Each fade coroutine raises lerpIndex by step * Time.deltaTime per pass. The loop runs while lerpIndex is at most 1.0f, so it should end after roughly 1/step seconds of frame time. The trouble is the yield: after every increment the coroutine waits with a new WaitForSeconds(step * Time.deltaTime). That wait is usually shorter than a frame, but it can never resume sooner than the next frame. So each pass costs at least one frame, and often more. On top of that, Time.deltaTime when the coroutine resumes does not cover the real time that passed, so the total duration drifts from the intended value. It also depends on frame rate. Every pass also allocates a new WaitForSeconds.

Yielding null resumes on the next frame. Then Time.deltaTime matches exactly the time between passes, and the accumulated lerpIndex tracks elapsed time. I am keeping the increment and the loop condition as they are. BackgroundMusic has the same pattern, so I'll change its fades together with this one. A test should check that a fade with a known step ends in about 1/step seconds at different frame rates. For fade-out, the volume should go from initialVolume toward zero.